The log messages from the HTTP server are hard to find in the combined log. Some begin with a loose "HttpServer" prefix and some carry nothing to show where they came from. The NOTIFY registration message is one of the untagged ones. Other parts of the proxy are being moved to a bracketed "[Component] - message" form. The server's info and error messages should use that same form, so that people reading or filtering the log can pick out server activity at a glance.

Right now the server logs in several places. There is the listening-on-port notice after the accept thread starts. There are accept failures, logged only when not stopping, and connection-closed messages. There is the unhandled-exception message, which includes the verb, the request path, the message and the stack trace. The first of these are written as "HttpServer ..." with only a space or a colon after it. The NOTIFY-client registration line has no component tag at all, so it is easy to mix up with other NOTIFY output.

The wider logging convention is moving to "[Name] - ". I'm applying that here and nowhere else in the logic. Every one of these calls gets the "[HttpServer] - " prefix in place of the old "HttpServer" word where there was one, and the rest of the original text follows it. The LogUtil calls, their levels (LogInfo vs LogError), and the stopping guards stay exactly as they are. I'm not adding a helper or a per-class logger wrapper, even though all the calls share one prefix. That would change the LogUtil surface, and the other components are also just editing their string literals. Keeping to literals keeps things consistent and the change small.

The rest of the set needs the same treatment: SvcAPIUtil's RefreshListFromServer error, ReqCache's TrytoFixCacheFolder errors (both the outer and inner catch), and the EXECUTE info line. Anything that parses the old "HttpServer " prefix out of the logs probably needs a look. A test, if any, should pin down that each server message starts with "[HttpServer] - " and still carries its original detail, such as the port, the verb and path, and the ssid.